While wallpapers are downloading, the status bar at the bottom of the main window is updated directly from the background download thread. It sets the "正在下载" text, the current filename, the running count and any error message, and at the end it shows "下载完毕". These writes come from a thread that does not own the form, so painting can break or throw on the UI thread. I want the status bar to keep showing the same progress, count and error text during a download without cross-thread failures, so the app stays stable for long download runs.

Today the download loop sets ToolStripStatusLabel1, ToolStripStatusLabel3 and ToolStripStatusLabel4 straight from whatever thread runs it. It sets "正在下载" and the filename before My.Computer.Network.DownloadFile, clears both afterwards, and writes totalthisprocess into the count label. The catch block puts ExMessage.Message into label 1, and after the CheckedListBox1 checks finish, the routine that calls netdownload writes "下载完毕". This code runs on a download thread, so these are writes to WinForms controls from a thread that does not own them. ToolStripStatusLabel is not a Control, which means the usual cross-thread check probably doesn't fire on assignment. The failure shows up later, when the StatusStrip paints, and it lands on the UI thread as a thread exception.

My fix is one small helper on the form, setstatus, taking the label and the text. When InvokeRequired is true it marshals back through Invoke, wrapping itself in an Action(Of ToolStripStatusLabel, String). Otherwise it just assigns Text. I check InvokeRequired on the form, not the label, because the label has no such property. I pick Invoke over BeginInvoke so the order stays strict: the filename is cleared before the next one appears, and the error text lands before Exit Sub. The integer count is converted to String when it is passed, as it already is on assignment. When the helper is called from the UI thread it falls through to the plain assignment. I still need to check the rest of the file for other status writes from the worker. Invoke would block forever if the form were closing while the thread waits, so that also needs a look.

For tests, the download fixture should hook Application.ThreadException and assert on dispose that no exceptions were collected. That way a paint broken by a worker-thread write fails the test run instead of passing silently.